When a command in the test host triggers a scene change, such as a click that loads a level or a key press that goes back, only one frame runs afterwards. The new scene has not started yet, so the next command or assertion sees it half-initialised. Every such command should leave the new scene fully started.

Right now, every command that runs game code is followed by a single Engine.Frame(). The exception is the explicit "load" command, which calls Engine.Frames(2). A click or key press can also load a scene, and in that case the scene only gets loaded during that one frame. Its Start methods probably have not run before the next command is read. So tests that click something like GoBuyMoreCoin and then act on the Shop scene would be racing that startup. Always running two frames would fix this, but it would shift frame counts for every ordinary command. Tests that count frames closely would then be off.

Instead, I'll note Engine.sceneLoads before the frame and run one more frame only when that count changed. The "load" and "key" commands and the general dispatch path all go through this one step, and the header comment should say so. Tests should pin down that a click which loads a scene leaves its objects started and active. They should also check that an ordinary command still advances exactly one frame.